Sub ship upgrades have no way to know what a level costs while the store is running a sale. When a sub ship upgrade, single level or straight to max, succeeds, the player's core should drop by the sale price if a sale is on, and by the normal price otherwise.

The inventory keeps main ships, sub ships and items, but it has no record of the store's current sale. Nothing turns a sub upgrade level into the core it costs. The sub upgrade network handlers need that figure to deduct core after a success. The max-level path needs it once per level it passes. The upgrade sub data probably holds a base RequireCore and a RequireCoreSale array indexed the same way as QDataPlaneAbility.SaleArray. So I'll store the sale as a percent on Inventory, with 0 meaning none. I'll find its position in SaleArray with Array.IndexOf and fall back to RequireCore when it isn't there. Putting this lookup in one place keeps both handlers consistent. I'm adding a category enum so other sale kinds can join later.

Edge cases: a missing upgrade id returns 0. A SalePercent that is not in SaleArray charges the full price. A test should check the full price when SalePercent is 0. It should check the matching RequireCoreSale entry for each SaleArray value. For the max path, it should check that the total charged equals the sum over every level passed.